The transaction-log helper takes failure details through parameters named exceptionSource and exceptionMessage, but these values land in the ErrorCode and ErrorMessage columns. That mismatch confuses readers and callers who pass values like "SERVER". The parameter names and call sites should match the columns they fill.

SaveToTransLog builds its parameter list by pairing each argument with a column name. The optional exceptionSource goes into "ErrorCode" and exceptionMessage goes into "ErrorMessage". In the batch ack retrieval failure path, the caller passes statusCode 1, exceptionSource "SERVER" and the exception's message. "SERVER" is really an error code, not an exception source, so the naming hides what the column receives. I could rename the database columns instead, but the stored schema is the contract, and the parameter names are the part that is misleading. So I rename the parameters to errorCode and errorMessage, keeping their position and null defaults, and keep the column bindings as they are.

Because the call site uses named arguments, it stops compiling until it is updated. The comment above it mentions exceptionSource, so it needs the same rename. Any other callers that pass these arguments by name probably need the same edit, and I should search for them. Behaviour should not change. A test should check that a failed retrieval still writes StatusCode 1, ErrorCode "SERVER" and the exception message.